The credit handler's JSON bodies for the different payment providers (VE cash card, Nayax, UsConnect) share one flat set of classes. Providers with the same decline shape collide. Each provider's wire shapes should stand apart so every call site parses the one it means.

When a reload call fails with a body that isn't handled earlier, this handler cuts the text from the first "{" onward. It deserializes that text into an unqualified DeclinedResponseDto, logs its code and message, marks the transaction FAILURE and saves it. I'm moving the REST shapes into per-provider namespaces under Service.CreditHandler: VeCash, NayaxDto and UsConnect. Each of them declares its own DeclinedResponseDto with identical code/message properties. Lookup from inside Service.CreditHandler doesn't search child namespaces, so the bare name has to be qualified or the file probably won't compile. A using for one provider plus a second one elsewhere would leave it ambiguous.

This path handles the VE cash reload, judging by the responseVECash variable, so I'm pointing it at VeCash.DeclinedResponseDto. The same fix goes into the other handler's reload failure branch. Other references to the old type still need a look. The fields match, so parsing and the logged text don't change. A test should feed a failure body with a prefix before the JSON and check that the code and message end up in the log and the status is FAILURE.